In the prop-area construction code, `GetPositions` and `GetDensity` each store their result in a local variable only to return it on the next line. This adds noise. The methods should return their computed values directly, with the same results, so the code reads more cleanly.

Right now `GetPositions` works out `keepTotalCount` by rounding the shape's surface area times the density. It then passes that to `MShapeUtil.GetInsidePoints` and holds the result in `points` before returning it. `GetDensity` divides `objectPerSquareUnit` by the unit multiplier twice, keeps the value in `density`, and returns it. Neither temporary adds anything. There is no logging, no debugging hook and no later mutation, so I can return the expressions directly. I keep `keepTotalCount` and `unitm` as named locals because they give meaning to intermediate values and stop `GetUnitMult` being called twice.

This is a pure refactor. Evaluation order and floating-point behaviour are unchanged, and both methods are still virtual or protected as before, so subclasses are unaffected. No other code needs adjusting. A test, if one is wanted, only needs to confirm that density and point count match what these methods produced before for a known shape and unit.